Logging out can hang the application: when another open form refuses to close, the logout never finishes and the UI freezes. Separately, the update check reads the latest version from a downloaded file but builds a wrong string with stray padding characters, so the comparison with the installed version is unreliable. Logout should reliably close the other forms, and the version read should be exactly what the file contains.

On logout the code loops while Application.OpenForms.Count is greater than 1. Each pass enumerates OpenForms, closes the first form that is not this one, and breaks, because closing a form while enumerating the live collection would break the enumeration. If any form cancels its own closing, the count never drops and the loop spins forever on the UI thread. I want to copy OpenForms into an ArrayList once and call Close on every form except this one. Closing no longer touches the collection being enumerated, and each form gets exactly one Close call. A form that cancels its close stays open instead of hanging the app. If closing one form also closes another form in the copy, the later Close call probably does no harm, but I should confirm that.

In the version check, UTF8.GetString decodes the whole 10000-byte buffer, including unused zero bytes. The Substring length, BuffSizeVersion - bytesSize - 1, is almost unrelated to the text actually read, so it keeps null padding and can cut off real content. Decoding only bytesSize bytes and then dropping the final character, probably a trailing newline, gives the version text itself. An empty read makes Substring throw, so that case still needs a look. A test should check that a file holding a version plus a newline yields exactly that version, and that logout with several open forms, one of them cancelling its close, finishes.